Large uploads can be cut into one chunk more than the allowed maximum, because a final partial chunk is not counted when the chunk size is chosen. A file just over the limit, such as the ten-thousand-chunk case, is then split into too many pieces. Separately, the cached service-user key pair can briefly be seen without its private key while it is being loaded.

The chunk-size routine grows chunkSize in 1024-byte steps while count exceeds maxCount, but it computes count as fileSize / chunkSize. Integer division drops the remainder, so a file one byte past a multiple of chunkSize reports one chunk fewer than the transfer really sends. The loop stops early and the real count ends up above maxCount. I will use ceiling division, (fileSize + chunkSize - 1) / chunkSize, both before the loop and inside it, so the loop checks the true number of chunks. Files that divide evenly get the same result as before. A test should take a size of exactly 10,000 chunks of 5 MB plus one byte, call GetChunkSizeForTransfer, and check that the ceiling count is between 1 and 10,000.

In the key-loading block, serviceUserKeyPair is assigned from DecodeRSAPublicKey first, and its PrivateKey is set only afterwards. Any other reader in that gap sees a pair with no private key. I will build the pair in a local variable, attach the private key, and only then assign it to the field. The rest of the block stays the same.